The Describe method in ThemePalette calls its own static ToHex helper through a needless class qualifier, ThemePalette.ToHex. That is redundant noise inside the class itself. It should use the unqualified name and keep the description text it produces exactly the same.

Describe builds a one-line summary of a SurfacePalette: tint as hex, opacity, the fill gradient as ARGB hex, gloss with bevel and sheen alphas, grain with its max, and blur with the pixel size at 96 DPI. For the tint it calls ThemePalette.ToHex, but Describe is a member of ThemePalette. ToHex is called without an instance, so it is static and resolves the same way unqualified. The qualifier adds nothing and reads as if the helper lived in another type. It also tends to trigger the "name can be simplified" analyzer hint.

The fix is to drop the prefix and leave every other interpolation untouched, so the output format is unchanged. I should check that no other member called ToHex, such as a local function, an extension in scope, or an inherited method, would now bind in its place. Because the class is sealed, no type can derive from it, but an inherited method from a base class is still possible. No behavioural test is needed. An existing check on Describe's output string would confirm nothing shifted.